The video button strip that appears beside a selected video shape carries its own copy of the logic for attaching to the presentation window, showing itself next to a shape, hiding when it cannot be placed, returning focus to the slide, and collapsing. The interaction button strip and the AI side box each repeat the same logic with small differences. Any fix to one strip must be repeated by hand in the others. I want all shape-anchored button strips to share one behaviour for attaching, showing, placing and collapsing, while the video strip's preview button and its MOOC and AI resource cases keep working exactly as they do now.

Today MOOCVideoButtons stores the DocumentWindow and its HWND in its constructor. On Loaded it calls a private SetParent P/Invoke and then ApplyResources. Its private ShowBeside(Shape) calls Show if the window is not visible, then sets _shape, calls Relocate and hides again if that fails, then activates the parent window. CollapseWindow hides the strip when it is loaded and visible and clears _shape. InteractionButtons has nearly the same code. ShapesAISideBox works on a ShapeRange and sets an Owner instead of reparenting. The three have drifted apart, and that is the real problem.

I am adding ShapeButtonStrip on top of ButtonStripWindow. It owns the SetParent call on Loaded, the tool-window styling, a protected ShowBeside(Shape, ShapeRange) and a public CollapseWindow that clears both _shape and _shapeRange. Each strip then only builds its buttons. MOOCVideoButtons keeps its Loaded handler just for ApplyResources and calls ShowBeside(shape, null) from both of its show methods. I chose a shared base class over a helper, because the duplicated part works on protected state of ButtonStripWindow (_shape, _shapeRange, _parentWnd, Relocate). Callers of CollapseWindow keep the same public name, so they probably need no change, though I should check them.

Some behaviour moves slightly. The base sets _shape before calling Show, where the old video code set it after. The strip now also receives the base's taskbar, border, resize and size-to-content settings; I still need to check whether ButtonStripWindow already applies these. The AI side box now reparents with SetParent instead of setting an Owner. A test should cover showing the strip for a MOOC video and then for an AI resource video, hiding it when Relocate fails, giving focus back to the document window, and clearing the shape after collapse.